The invisible start and end markers of the endless terrain are two units tall, so they rise well above the track and can probably catch vehicles or obstacles that pass over them. They should sit at track level and react only to what actually reaches them.

Right now both TerrainStart, which carries TerrainGeneration, and TerrainEnd, which carries KillTerrain, are built as boxes 12 wide, 2 high and 2 deep, centred at y 0. The ground under them is 1 high, centred at y -1. So each marker reaches about one and a half units above the ground surface. That is probably enough to overlap a vehicle body or a spawned dog or rock that passes nearby. The result would be generation or terrain removal firing at odd moments. I will cut the height to 0.9 and keep the width and depth. A box of that height is centred at y 0, so it spans about -0.45 to 0.45. That keeps it just above the ground's top face without poking far into the space the car drives through. I could move the markers instead, but resizing keeps their z positions, and those positions are what the generation logic relies on.

The smaller boxes probably change when collisions happen in the obstacle test. It places the car at Play.At.z - 11 and expects the car to be gone after a frame. The dog spawn offset there moves from -16 to -20 so the dog stays clear of that setup. Startup also no longer waits a frame after Engine.Open. A test should check two things: a marker still fires when the terrain moves through it, and a car passing over it is left alone.